The database-backed test suite has no coverage for signing a pending signature request. Nothing checks that only a user paired with the certificate can fetch a pending signature, that the hash prepared for signing is the stored hash in the expected format, or that a request whose notification has already expired is refused. These rules decide who may sign documents and when, so a regression could pass unnoticed. I want an end-to-end test against the real database that covers the paired, unpaired and expired cases and checks the error codes returned.

The test class runs against a real database through a service provider, `sp`, and already has tests for certificate notifications and devices. The notification test builds a `Certificate` inline, filling in every required field: ids, subject name and identifier, type, authority, thumbprint, serial, order number and a validity window from yesterday to a year out. The new scenario needs the same kind of certificate. Rather than copy that block, I'll pull it into a small private static factory, `newCertificate`, and have the existing test call it. The values stay exactly the same, so that test's behaviour doesn't change.

The gap is in the pending-signature flow. It goes through `PendingSignatureService.GetPairedPendingSignatureAsync`, which takes a pending signature id and a user, and then `CreateToSignHashDataAsync`, which takes that pending signature and the signature authorization claims. Nothing here checks the pairing rule or the expiry rule with real EF queries. Those checks depend on navigation properties: pending signature to certificate notification to certificate to paired users. An in-memory fake could get that wrong without anyone noticing, so the test should use the real `AppDbContext`.

For the setup I'll create two users, Maria and Joao, one certificate, and a `PairedUser` linking only Maria to it. Both pending signatures carry the SHA-256 of a fixed byte string, and each gets its own notification of action type `PendingSignature` with status `Sent`. One notification expires a day ahead and the other expired a day ago. Seeding happens in one scope and the assertions run in a fresh scope, so the queries go to the database and not to the change tracker.

Building the services is the awkward part. `PendingSignatureService` and `UserService` take many constructor dependencies, and this path probably touches only a few of them: the db context, `ExceptionBuilder`, the repositories, the user service and `CertificateNotificationService`. I'll construct both by hand, pass `null!` for collaborators the path shouldn't reach, and use `Options.Create` with default configs for `AppGeneralConfig`, `OidcConfig` and `PendingSignaturesConfig`. That needs `Microsoft.Extensions.Options` and `Melsano.Psc.Api.Signatures` added to the usings. If one of those nulls is actually dereferenced, the test will fail loudly, which tells me the path is wider than I expect. Resolving the whole graph from DI would drag in HTTP clients for Grant.Id and Amplia that this test has no reason to configure.

The assertions should cover four things. First, for Maria on the open request, the to-sign data uses `SignatureFormats.CMS` and its hash equals the stored hash. Second, the claims, built for a single signature, report `CanSign` and `EnsureSingleSignature`. Third, Joao asking for the same request gets an `ApiException` with `CERTIFICATE_NOT_ASSOCIATED_WITH_USER`. Fourth, for the lapsed request, Maria can still fetch it, but creating to-sign data throws `NotificationExpiredWithoutAction`.

That last case is a deliberate edge. Expiry is enforced when signing data is prepared, not when the request is fetched. The test pins down that split, so if expiry ever moves into the fetch step, the test will flag it and someone will have to decide on purpose.